In the restore path of DetaileTest3_ID, the three optional re-applications of earlier-state comparison objects are written as one-line ifs without braces. This doesn't match the braced style used elsewhere and makes later edits to these branches error-prone. They should follow the project's braced style with no behaviour change.

On restore, the object is rebuilt through DetaileObject3.createObject, passing true for the level-max display. After that, each of beforeObjMS, beforeObjChara and beforeObjWS that is non-null is passed again to its matching setter: setBeforeObjMS, setBeforeObjChara and setBeforeObjWS. Then base._restoreAnimeStartFunc() runs. Each guard is a single-line if with no braces. That works, but if someone later adds a statement under one of these guards, it would silently run every time.

I'm only putting each body in its own braced block on separate lines. I'm not merging the three checks or moving the null test into the setters. That would change where the null handling lives, and the setters may be called from other places. The order of the three calls, the null conditions and the final base call all stay the same. A test can pin this down by restoring with only some of the earlier-state objects set. It should confirm that only those setters run and that the restore animation still starts.